The permission-check method on `Seguridad` is spelled `VerficarPermiso`, with a letter missing, in both the business and data layers. The name should read `VerificarPermiso` everywhere, so that it matches the other `Verificar…` methods and is easy to find.

Both layers expose `VerficarPermiso`. The business wrapper forwards to the data-layer method, which returns 1 when the operator holds the option, either directly or through their template, and 0 otherwise. The business layer also calls it directly in the configuration branch, which proceeds when the result equals 1. The misspelling sits beside the correctly spelled `VerificarSesion`, which makes the API awkward to search and read.

I am renaming rather than adding an alias. An alias would keep the typo alive and give the same check two names. Renaming is a breaking change at compile time, so every caller has to move together. That covers the data-layer methods that gate on options such as 980001, 980007, 980008 and 981001, and the tests that assert 0 or 1 for an operator before and after a template is applied. Any other callers still need a search. Behaviour, parameters and return values stay identical. The existing tests, once renamed, should still pin the 0/1 results.